The shopping-list feature for agents has no end-to-end test. We need a test that walks a full cycle. An agent sees only their own list and cannot save an empty one. They add rows by searching for an article code and entering pieces, then edit a quantity and print the list to PDF. An office user sees every agent's list and can delete one. This covers the agent-versus-office visibility rule, the empty-list validation, and persistence through the API, so that later changes to these pages cannot quietly break them.

The test class already drives Blazor pages through a shared context with helpers such as Arrange, LogInAs, Render, Press, PressButton, Set, SubmitForm, Eventually, Get and AssertPdfSaved. The orders tests use these to check the UI against the API. The shopping-list pages, ListeSpesaPage and AddEditListaSpesaPage, need the same kind of scenario test. So I will add one fact to this class that reuses those helpers and needs no changes to other files.

For setup I seed two shopping articles, S1 "Burro 1kg" and S2 "Panna 500ml", through api/ArticoliSpesa. I also post an existing list for a different agent, AG2, so there is a foreign list in the data. The posts run inside Task.Run(...).Wait(), which fits a synchronous xUnit fact. Then I log in as "rossi" with role "A" and agent code AG1. My assumption is that AG2 maps to "Verdi Luca" and AG1 to "Rossi Mario" in the seeded agent data. That still needs a check against the fixture Arrange(Mai, MaiFine) sets up.

The agent's first view has to show "La tua Lista Spesa" and must not contain "Verdi Luca". That is the visibility rule. Pressing Aggiungi should navigate to addeditlistaspesa with parameter NEW|AG1. The pipe may or may not be URL-encoded, so I accept either form. I then render the edit page directly with that parameter rather than relying on navigation. Submitting right away must show "Deve esistere almeno una riga nella Lista", and nothing may be saved for AG1. That covers the empty-list edge case, checked both in the markup and at the API.

Rows go in through the dialog, in a loop over (S1, 3) and (S2, 5). Each pass opens "Aggiungi Riga", searches by code, sets Pezzi and presses OK. After the loop I press Annulla. That probably closes the dialog, which may reopen after OK for fast entry, but I should confirm this matches the page. After the form is submitted, the page should go back to listespesa. The API should then return the rows in order with quantities 3.0 and 5.0, which also pins down the row ordering.

Editing renders the page with EDIT|AG1. I wait for "Panna 500ml" and double-click its grid row, set Pezzi to 7 and save. Saving may be asynchronous, so I use Eventually on the last row's quantity instead of checking once. For printing, I select the Rossi Mario row with the Check helper inside InvokeAsync, press "Stampa Lista Spesa", and assert that ListaSpesa_AG1.pdf is saved. That pins the file-name convention.

Last, I log in as "ufficio" with role "U" and agent "0". The list must now include Verdi Luca, which proves the office sees everyone. I check Rossi Mario, press Rimuovi and confirm with "Si". Then I wait until api/ListeSpesa/AG1 returns null and the markup no longer contains Rossi Mario. That checks both the server-side deletion and the grid refresh.